In the stock record's sale-price browse (plan, start, end, store, size, selling price, sale price), the two price columns, "P.V." and "P.V. soldé", are shown with a generic price format that takes no notice of the store. When stores work in different currencies, a sale price looks the same whatever currency it is actually in, so users cannot tell or compare amounts correctly. Each row's selling price and sale price should show in the currency of the store on that row.

Right now browse2 formats bPv and bPvs with FormatHeaderType.Prix and an empty alias, so the price format does not depend on the row. The magasin column already gets its store-aware format from FormatHeaderType.Magasin using the aliases "mag" and "soc", and SqlAddTable already left-joins magasin as mag and societe as soc off the article. No currency is brought into the query, so the price columns have nothing per row to format with. That is where the problem comes from.

The direct fix is to switch both price headers to FormatHeaderType.MonnaieMag and point them at a currency alias "mon". I also add a LEFT JOIN monnaies AS mon ON mon.no_monnaies = mag.no_monnaies to SqlAddTable. This follows the way the store column already works: the format names a table alias, and the query has to provide that alias. I join through the article's store because that is the store the row already shows. I keep it a LEFT JOIN, like the other store joins, so a row with no store or no currency still lists and does not vanish. I need to check what MonnaieMag shows in that case, probably a plain amount. The sort order and the reference field (ps.no_prix_solde) stay as they are.

Other places that format prices through store aliases may need the same join, and I should grep for ForceFormat calls with Prix where a store is present. A test should insert two stores with different monnaies rows, add sale prices for articles in each, open this browse, and check that P.V. and P.V. soldé show each row's own currency symbol. It should also include a row whose store has no currency, to confirm that row still appears.